The share button decides whether to attach a screenshot by comparing the current performance against the old performance level type. The performance profile now reports its level in the new quality enum, so this check has to follow. Devices below the middle quality tier should still share without an image.

Right now the handler tracks the "ShareButton" event and takes `gameplay.Screenshoot()` only when `PerformanceProfile.CurrentPerformance >= PerformanceLevel.Normal`. Otherwise it passes null to `SocialUtils.Share`. The profile has been rewritten: `CurrentPerformance` is now a `Performance`, set by the benchmark state or by `SetPerformance`. Comparing it to a `PerformanceLevel` value no longer fits the type, so the only real fix here is to compare against the matching tier of the new enum.

I'm using `Performance.Medium` as the counterpart of the old Normal. It is the profile's default from its static constructor, and the benchmark assigns it at 30 frames per second or more but under 50. The profile also has an `hq` field set to High and described as the level worth attaching a screenshot from. Using it would stop medium devices from sharing images, so I keep the explicit Medium comparison. That leaves `hq` unused here, and it probably needs a look.

Below Medium, for example VeryLow, the screenshot stays null. I should check that `SocialUtils.Share` still accepts a null bitmap. A test should set the level silently with `SetPerformance`. At Medium and High it should expect a bitmap, and below Medium it should expect null.